The `#if false` comments in the TaskFormViewModel partial files point to the live code with terse suffixes such as ".2", ".6" and ".8". Readers cannot tell which file those mean. Each comment should name the file that the build actually keeps, so a maintainer can go straight to the live method.

This file has an `#if false` block that contains the subtask start-date update method. Its comment says it repeats OpenSubtaskStartDateOptionPickerAsync and OpenSubtaskDeadlineOptionPickerAsync "of .2", and notes the SubTaskDTO versus SubtaskDTO naming mismatch. ".2" is probably shorthand for one of the TaskFormViewModel partial files, but nothing in the project maps that number to a file. Anyone searching for the kept methods has to guess. I will replace ".2" with TaskFormViewModel.CommandsAndPickers.cs and leave the rest of the comment, including the DTO note, as it is.

Only comment text changes. The `#if false` stays, so the excluded code is still excluded and the compiled output does not change. There is nothing to test.

The same shorthand appears in the sibling partial files, so I will fix those comments together:
- ".6" becomes TaskFormViewModel.DeleteTask.cs.
- ".7" becomes TaskFormViewModel.UpdateWithRecurrence.cs.
- ".8" becomes TaskFormViewModel.UpdateTask.cs.

I should confirm that each named file really contains the methods its comment cites. The "006" mentioned in the delete comment is a different reference, and I am leaving it alone.